When a properties or HTML file is imported, the whole file ends up on one line in the working text, with block markers like #1# running straight into the translatable text. Headings, titles and paragraphs therefore all fall into a single segment instead of one segment per block. Each block should become its own segment, a line break should also end a segment, and saving a translation should still rebuild the file with every tag back in place.

Today FlushSkeleton records the gathered skeleton as a code row and returns a bare "#n#" marker, so the imported text reads "#1#Open file#2#Quit#3#". Nothing separates one block from the next, so segmentation sees one long run. My fix is to have FlushSkeleton return "\n#n#". Each block marker then starts a line, and the text before it closes its segment. I prefix the newline rather than put it after the marker because the marker belongs to the text that follows it. Inline tags stay as $n$ codes inside the sentence, so "Come $4$again$5$ soon." remains one segment. I'm also dropping "br" from _htmlInline, so a line break now flushes the skeleton and ends a segment instead of sitting inside one.

RebuildFromCodeTable expects markers with no newline in front, so SaveCodeTableText has to turn "\n#" back into "#" before rebuilding. I still need to check that the HTML save path in SaveTranslation goes through that method. One side effect is that the output starts with a newline, because the first marker is prefixed too. Another is that the replace would also merge a translated line that happens to begin with "#", which deserves a look. The properties test expectation changes to the new layout. A new HTML test should open a page, check the one-block-per-line text with $n$ inline codes, then save a translated version and check that every tag comes back exactly.